The forms in the period-analysis tools call the same shared helpers under many different names. One form says JDE, another DSTR, another NFormatNumberAsStr, all to format a number to a fixed count of decimals. Window placement, the busy indicator, error logging and the memory release on close have the same problem. This makes the forms hard to read, compare and maintain. The prominent-periods list should call these helpers under the one set of names the other forms are moving to. Its displayed values, placement and closing behaviour must stay exactly as they are.

The prominent-periods form uses five shared helpers. On close it sets ParentPerWinForm.ProminentPeriodsFormVisible to False, disposes itself and calls FreeMemory. On load it sizes the grid and calls PlaceWindow with cTopRightPlacement to put itself at the top right of the parent window. While filling the table it brackets the loop with BusyBox(True) and BusyBox(False). Each row's frequency, period and power go through JDE after Math.Round with the matching significant-digit setting. A failure in the row fill goes to LogError(ex, False).

None of this is wrong on its own. The trouble is that the sibling forms reach the same helpers under other names. The WWZ maximum-values form uses DSTR, SetFormSuspendUpdate and OnWindowClosedIdle. The textual view uses PositionForm, MaxOf and NFormatNumberAsStr. The phase window goes through opaque names like zqv and zje. A reader can't tell that these are the same routines without chasing each one, and that makes it harder to tell when two forms really behave differently. The sibling forms are being moved onto one vocabulary: FormatDecimals, SetWindowPlacement, set_wait_cursor, LogException and ReleaseMemory. This form should use the same names so all the list forms read alike.

I'll point the call sites directly at the canonical names. I could instead keep JDE, BusyBox and the rest as thin aliases, but that keeps the very spread of names this work is meant to remove, and later readers would still meet both spellings. A straight rename at each call leaves the arguments unchanged. The Math.Round calls, the digit counts taken from My.Forms.Belreno.PM.MainLevel, the days-versus-hours branch and the placement method all stay as they are.

The risk is that a canonical name is not a perfect synonym. Before relying on it I need to confirm a few things. FormatDecimals must pad or trim to the given digit count the way JDE does, so the grid text is unchanged, including trailing zeros. set_wait_cursor must do what BusyBox did for the duration of the fill. SetWindowPlacement must take the parent form, child form and placement method in the same order. LogException's Boolean must mean the same as LogError's. ReleaseMemory must be safe to call after Me.Dispose(), as FreeMemory was. If any of these differ, the rename quietly changes behaviour, so I will check each definition rather than assume.

Beyond this form, the other list and window forms get the same treatment. Once nothing calls the old names, they can probably go. Whether JDE, BusyBox, PlaceWindow, FreeMemory and LogError still have callers elsewhere in the project needs a search before anything is deleted.

A test should pin down the displayed text. In days mode, a frequency of 0.5 must still show a period of 2. In hours mode, a frequency of 2 must still show 0.0833 and a period of 12, with the same decimal padding as before. A test should also check these points:
- The form still opens at the top right of the parent.
- Closing it still clears ProminentPeriodsFormVisible.
- An exception while adding a row is still logged rather than swallowed silently.